Posting a null device or device command to the device utilities throws a NullReferenceException instead of simply failing. A null submission should return false without crashing. That lets callers hand in bad or missing data and still get a clean failure result.

Today the post method for a device takes the else branch when the submitted data is bad. That branch writes device.ErrorMessage directly, so a null device throws there. Even when it doesn't, the unconditional device.Success = success further down dereferences it again. The existing comment says outright that callers must pass a non-null device. The device command path has the same flaw in its else branch, on device_command.ErrorMessage.

I could add an explicit null check and early return at the top of each method. But null-conditional assignment (device?.ErrorMessage, device?.Success, device_command?.ErrorMessage) keeps the existing control flow, and success simply stays false. This probably needs C# 14, so the project's language version still needs a look. I'll rewrite the comment to say a null device just yields false. Tests should pin down that both methods return false without throwing for null input, and that a valid but bad object still gets the "Bad Device Data Submitted" message.